On the canvas, clicking or rubber-band selecting an object does not act on the object the user sees under the pointer. The canvas hands its objects the raw mouse positions, not positions in each object's own placement. Also, objects picked up by a band are not drawn as selected once the mouse is released. Clicks and bands should select exactly what is drawn under them, and the result should show at once.

Today the canvas forwards its mouse events straight to each top-level object in m_gobjects: OnMouseDown_ and OnMouseUp_ get the original args, and OnMouseMove_ and OnMouseDoubleClick_ get the raw X and Y. An Element, though, reads positions in its own coordinates when it passes them to its members. So any object not placed at the origin tests hits against the wrong point. I'll shift every forwarded position by the object's X and Y, rounding for the MouseEventArgs cases. The band is stretched and drawn by the root, so its outline then has to be drawn with the root's position taken back out, or it will show up offset. When the band ends in OnMouseUp, the mode goes back to Default, but renderings are not rebuilt. So I'll call UpdateRenderings there, so newly selected objects paint as selected.

The test should place a root Element plus two RubberRectangles at different positions. A click on the far one must select only it. A band started in empty space that covers only the near one must select near and clear far. Then drawing each one should show near painted gray inside and far left transparent.